In the pre-download check in DeviceManager.WPF, the product info read back from the connected device is held in a local named productTableData. That name hides the fact that this is what the device reports, in contrast to the ProductInfo being downloaded. The local should be named so the product-release and program-number comparisons plainly read as device versus file. Behaviour should stay exactly the same.

Right now, when ProductInfo is set, the code reads the product info bytes from the device through SharedDeviceMethods.ReadProductInfoData(connectionFactory) and parses them with ReadProductInfoDataFromByteArray into a Product called productTableData. It then compares ProductReleaseID against ProductInfo. A mismatch shows an error, clears PauseDeviceConnectionThread and returns. A differing FirmwareProgramNo instead asks Yes/No, and only an explicit No cancels. The trouble is the name. "productTableData" describes where the bytes come from, not whose data it is, so next to ProductInfo it is unclear which side is the device. I'll rename it to deviceProductInfo. That pairs naturally with ProductInfo and makes each comparison read as device against the loaded product.

This is a purely local rename, so only the declaration and its two uses in this method change. I'll check the rest of the method for any further references before building. The other files in this change probably use the same naming and need a look for consistency. No behaviour changes, so existing tests of the release-mismatch abort and the program-number prompt should pass untouched. There is no new test to write beyond confirming that it compiles.